The tool frame built from live controller data has its origin in the wrong place. Its axes come from the controller's current TCP and the tool data, but its position is taken from the first flange of the station's model. Whenever the model's pose lags behind or differs from the real robot, or the mechanism has more than one flange, the drawn tool frame is offset from where the robot's wrist actually is. The frame's origin should match the wrist pose reported by the controller.

GetToolMatrix reads the current cartesian position in world coordinates and turns it into a matrix. It then inverts the local copy of the tool frame and multiplies to get the wrist pose, wp. The z axis is the vector from the wrist to the TCP, and if that is zero it returns null. After that it builds y and x. The final matrix pairs those controller-derived axes with mech.GetFlanges()[0].GlobalMatrix.Translation. That mixes two sources. The orientation reflects the real controller, but the origin reflects whatever the station model currently holds, and the indexing into the flange list assumes the first flange is the right one.

The fix is to use wp.Translation as the origin. We already compute wp for the z axis, so the whole frame then comes from one consistent set of controller data. I considered keeping the model flange and syncing the model first, but that adds timing dependence and still relies on the first-flange assumption. I still need to check whether mech is used elsewhere in the method for the y fallback before deciding whether it can go. I'll also rename tcp1 to currentTcp for clarity and return the TryGetValue result directly in the tool-data getter. Neither of those changes behaviour.

The null return when the TCP coincides with the flange stays as it is. A test should give a known current TCP and tool frame and check three things. The returned translation should equal the translation of the current TCP times the inverse tool frame. The z axis should point from that wrist point to the TCP. The caller's tcp argument should be left unchanged.